RestRequest's static OnBeforeRestRequestSent and OnAfterRestRequestSent events are declared with long hand-written add/remove accessors and separate backing fields. The code is repetitive, adds nothing the language doesn't already provide, and is easy to get wrong when copied for another event. I want both events declared in the ordinary short form, with the same public names and the same behaviour. Subscribing and unsubscribing must still work, handlers must still fire before and after a request is sent, and the internal reset used by tests must still clear every handler.

Today each of the two static events on RestRequest has a private static delegate field, _onBeforeRestRequestSent and _onAfterRestRequestSent, and custom add/remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, looping until no other thread has changed the field in the meantime. That gives four near-identical loops of about ten lines each. Only the first pair carries comments explaining the pattern, so a reader has to compare the others by eye to confirm they match.

That compare-and-swap loop is what the C# compiler probably already emits for a field-like event on any reasonably recent language version. The hand-written accessors therefore add no thread-safety over a plain `public static event` declaration. They only add surface area: extra fields, the chance of a typo mixing up the two fields, and more for a reviewer to check. The fix is to drop the custom accessors and the private backing fields and declare both events as field-like events. Their names and the EventHandler<RestRequestEventArgs> type stay the same, so subscribers elsewhere need no changes.

I could keep the accessors and factor the loop into a shared helper that takes the field by ref. That would still be custom code doing what the compiler does for free, and it would keep the separate fields alive. Field-like events are the more idiomatic and smaller option, so I'm choosing them.

Several places inside the class have to switch from the private fields to the event names, which is legal within the declaring type for field-like events. ClearEvents, the internal reset whose comment suggests it is used between tests, now assigns null to OnBeforeRestRequestSent and OnAfterRestRequestSent directly. The raising code also changes. The before-send path checks for null and invokes OnBeforeRestRequestSent(this, this), and OnAfterRequestSent does the same for OnAfterRestRequestSent. Both keep passing the request as sender and as event args, which relies on RestRequest converting to RestRequestEventArgs, as the existing comment notes. The instance-level callback handling, _isRequestCancelled and CreateLogRecord are not touched. I should also search the project for anything that reached the old private fields, for example through reflection in tests, since those names disappear.

There are a few edge cases. Removing a handler that was never added, or removing from an empty event, has to stay a harmless no-op, and field-like events behave that way. Adding the same handler twice and removing it once should leave one subscription, matching Delegate.Combine/Remove semantics. Calling ClearEvents while no handlers are registered should not throw.

Tests should cover several points. A handler subscribed to OnBeforeRestRequestSent fires before sending, and one on OnAfterRestRequestSent fires afterward, each receiving the request as sender. Unsubscribing stops further calls. ClearEvents leaves both events with no handlers, so a later request triggers nothing. A concurrency test should subscribe many distinct handlers from several threads at once and confirm that every one fires exactly once when a request is sent. That checks that field-like events keep the no-lost-subscriber guarantee the hand-written loops were there to provide.